When the list of playable items handed to the URL manager mixes a HuaShu-style item with items from another album, the result should still finish and should hold every 720P rendition from both sources. Players must not lose streams when sources are mixed.

The data tests check playable URLs one album at a time. For 1007/10071 they expect a single HuaShu 720P media entry and no 1080 rendition. Nothing covers a single call to transformPlayableUrl that gets items from more than one source. The transform probably resolves items per source, possibly across frames. So the completion callback may fire early, fire late or never fire, and entries from one source may overwrite or drop those from the other. I still need to look at how UrlsManager collects results and counts pending work. I don't want to add a special case for HuaShu.

The test builds one list from the Gslb items of 1007/10071 and 1001/10011 and passes it to a fresh RealPlayUrlInfo. It uses a no-op success callback and a completion callback that sets a flag. It waits with Frames.Until for up to 20 frames and asserts that completion happened. Then it asserts exactly 3 entries in getP720List(), which should be the HuaShu entry plus whatever 1001/10011 produces alone. Asserting on completion catches a hang, and asserting on the count catches lost or duplicated entries.